The information-side tests only check that Register is refused when the licence server cannot be reached. They never exercise Un-Register, and nothing checks that Help can find the user guide. A regression in either could go unnoticed: Un-Register might fail silently or change the trial state, and Help might look in the wrong folder. We want coverage showing that Un-Register is also refused and leaves the program in trial, and that Help finds a real PDF guide in the program's own folder.

Today RegisterIsRefusedByTheLicenceServerAndStaysTrial starts the main form, submits a key through the dialog, and checks three things: an "EXCEPTION Cannot connect" message is recorded, the window title still ends in " (Trial)", and pSec.regKey stays empty. Un-Register is probably handled by MenuItem6, though the name doesn't say so. It opens a similar key dialog and calls the same server, so I'll extend this test instead of writing a new one. That reuses the same running form and the state the Register step leaves behind. I'll clear Messages first, so the assertion can only match an exception raised by Un-Register. Then I'll point Ui.OnDialog at a handler that fills every TextBox with the same kind of key and clicks the AcceptButton, run the menu click through Ui.Run, and assert that the connection exception appears and the title still ends in " (Trial)". The test name then becomes plural to cover both actions.

For Help, the program is normally started from its own folder, and Help looks up the guide relative to that folder. The test should copy this by setting the current directory to AppDir() before clicking HelpBtn. Otherwise it passes or fails depending on where the test runner happens to start.

Just checking that QMerchant_2_Guide.pdf exists would accept an empty file or a placeholder. Reading the first four bytes and comparing them to "%PDF" confirms it is a real PDF. The guide has to be copied into the output folder for this to work, and the build setup still needs a look to confirm that it is.